The shared game state in AppController uses names that say nothing about what they hold. The kitchen step counter, the decoration group page and the decoration variant index are called i, j and k. The chosen cup or cone design number is called CupOrWaffel, which is easy to confuse with CupWaffel, the field that sits right next to it. Anyone reading the selection, kitchen, pouring or decoration scripts has to trace each use to learn what these fields mean. I want them renamed to say what they hold, with the game behaving exactly as it does now.

In this selection script, each cup and cone button writes its own ButtonNo into AppController.CupOrWaffel and then starts LoadNextLevel. Choices 1 to 3 do that directly. The later choices pass a gate first and call Failed otherwise. Other scripts read that number back. CupAndWaffelSprite and Pouring append it to "WaffelCup/Cup" and "WaffelCup/Waffel" in Resources.Load, so 2 loads Cup2 and Waffel2. The problem is not what the code does but how it is named. CupOrWaffel reads like a yes-or-no choice between cup and cone. That choice is really CupWaffel, which the tests set to 1 or 2. CupOrWaffel holds the design number, which the tests set to values like 5 and 7.

I am renaming CupOrWaffel to CupWaffelNo. It then matches FlavorNo, which already means "the chosen number of this kind", and the "No" suffix keeps it clearly apart from CupWaffel. In the same pass I am renaming i, j and k in AppController to KitchenStep, GroupPage and VariantIndex. TouchObjects compares i against each item's ButtonNo, resets it with button 0, and increments it in AppCon. The decoration type buttons use j for paging and k for the variant inside a group. Single letters for public statics are the worst case of this problem. They also look like loop counters, so a reader could think a local i is the shared one.

Another option is to keep the old fields and add properties with better names that forward to them, or to mark the old names obsolete. That leaves two names for one piece of state, which brings back the confusion I am trying to remove. These are plain public static ints with no outside users beyond the project's own scripts and tests, so a clean rename is simpler. I am also not renaming CupWaffel. It is used for the container choice in several places, and the clash goes away once the design number has the clear name.

For edge cases, Unity does not serialize static fields, so scenes and prefabs probably hold no reference to these names and renaming should not break any asset. The values and the resource paths built from them stay the same, so no sprite files need renaming. The gated branches in this script keep their conditions as they are. Only the field they assign changes, and the comment above the block should name the new field.

Every reader and writer has to change at once, or the project will not compile. Beyond this script, that means CupAndWaffelSprite, Pouring, TouchObjects and its summary comment, and the decoration button scripts that use j and k. Some of those still need a look. When searching I have to match AppController.i and not a bare i, so I don't touch loop variables by mistake. The test files that set or assert these fields need the same renames.

The tests should show that behaviour does not change. Tapping a Select button with ButtonNo 3 should leave CupWaffelNo at 3 and load the next level. Pouring with CupWaffelNo set to 5 should still load the matching cup and cone sprites. The kitchen sequence should reset KitchenStep to 0 and, after each item's AppCon, reach 6. Decoration paging and variant tests should read GroupPage and VariantIndex and expect the same values as before.